The introduction sample's Gantt chart is hard to use. The small time-scale step is set to weeks, so drawing or moving bars only lands at coarse positions even though the scale's own comment says days. Separately, the last column header never gets the scrolling-cell text alignment and fill that the other scrolling columns receive. Both should behave consistently.

The small time scale's Unit is tivScaleUnitWeek with Interval 1, while the comment above it says the small scale should be days. The SubUnit is hours, and a 12-hour sub-interval lines sub-lines up at 0:00 and 12:00, which only fits a day-based scale. Changing Unit to tivScaleUnitDay is the right fix. Rewriting the comment to match weeks would not be, because the sub-line setup assumes days. With the finer unit, the test that drags on an empty stretch needs dates a few days apart, not two weeks. The move-by-drag test should shift by 7 days and expect the new start to follow. Its search for a pixel that hits a piece probably needs a wider range, since bars are drawn at a different scale.

The column-header loop in the item setup runs j from 1 to ColumnHeaders.Count-1, so the last header is skipped. I'll use Count as the upper bound. ColumnHeaders.Item is 1-based here, so Count is still a valid index. A test could check that the last scrolling column gets the same alignment and fill as the others.